The CR view code is hard to follow because its local variables have cryptic names. Validation results are held in `ret` or `flag`. Page elements are called `fs`, `div` or `errorDiv`. Counters and switches in the export code are `c` and `f`. The provider field's value sits in `providersId`, although it is a position in the list and not a provider Id. Please give these locals descriptive names that say what they hold, and keep the nearby comments in step with them. Nothing the user sees should change: the same fields get marked, the same errors appear, and loading works as before.

The CR validation method builds a CR from the form and checks number, name, description, reason, financial sources and provider. It accumulates a single bool, `ret`, so every invalid field gets marked in one pass. `LoadCR` also uses a variable called `ret`, but there it means something else: whether a row was read. Using one name for "the input is valid" and "the record was found" makes both methods harder to read. The other views repeat the habit with `flag`.

The worst case is the provider check. The raw text is in `provId` and the parsed number is in `providersId`. The comment beside them already explains that the value is a position in `Providers`, not a provider Id. So the names say the opposite of what the comment says, and a reader who trusts the names could plausibly end up comparing against `Provider.Id`. I'll rename them to `providerText` and `providerIndex`. I can't use plain `provider` because that name already belongs to the HtmlElement for the field in the same method. The comment about starting at -1 so the value is out of range has to follow the new name. Likewise `fs` and `fsError` become `financialSources` and `financialSourcesError`. That doesn't clash with `cr.FinancialSources`, since that is a member access.

I could go further. The repeated add-class, set-text, mark-invalid blocks could become a helper, or the accumulation could become early returns. I'm not doing either. The comment at the top states that accumulating is intentional, so early returns would change what the user sees. A helper would mix a structural change into what should be a pure rename. Keeping this to renames means behaviour can be checked just by reading and compiling.

The same cleanup belongs in the sibling views. In the export handler, `flag` becomes `isValid`. `statusesDiv` and `providersDiv` become `statusesSelect` and `providersSelect`, probably because those elements are selects rather than divs. `errorDiv` becomes `errorElement`, because it is reassigned from the statuses error to the providers error. The loop variable over option children is currently called `provider`, while a later `foreach (Provider provider ...)` in the same method uses the same name. The scopes are separate, so it compiles, but it reads badly, so the option loop variable becomes `option`. In the export loop, `c` and `f` get names that reflect writing files. In the comment view, `flag`, `div` and `errorDiv` get the same treatment. `CRComment comment = new CRComment()` ahead of an `out` call is a wasted allocation, because `GetValidComment` always assigns it. A plain declaration is enough there. The vague doc comment on `TargetStatus` is worth tightening while I'm in the file.

The edge cases are about comments rather than logic. Several comments refer to the variables by name: "row, ret stays false", "the catch below logs; ret then stays false", and "flag stays false and the CR keeps only its Id". Each of them has to name the new variable, or it becomes misleading. I also need to confirm that no new name shadows a field or another local in the same scope, and that the `out` usage still compiles once the initializer is gone.

A test for this should pin down behaviour that must not move. With several fields invalid at once, all of them must be marked. The provider value must be accepted from 0 up to `Providers.Count - 1`. An empty value, a non-numeric value, -1 and `Providers.Count` must be rejected, and `cr.Provider` must be left at its default in those cases. `LoadCR` must return false and leave the CR untouched when no row matches. In the export handler, missing statuses and missing providers must both be reported in the same click.